The routine that copies ET data into an Access database is public and takes a completion callback. Its only caller, the menu-driven export, always passes null. It should become an internal helper that always shows the "ET data copied" confirmation when the copy succeeds, so the unused hook no longer muddies the code.

CopyETToAccess is public and takes an Action<bool> finished. Once the BackgroundWorker completes, it hides the progress dialog and closes copy.OLEDB.accessCon if copy is not null. It then either calls finished(success) or, when finished is null, shows the "ET data copied to" message on success. The export handler calls it with the demand locations from SWAP_Project.self.GetLocationListFromDemands() and a year list built from first through last, passing null. That means the callback branch never runs from this caller. I'm fairly sure nothing else uses it, but I still need to search the project for outside callers before narrowing the visibility.

I'll remove the parameter, make the method private (no access modifier), and always show the message when success is true. I'm choosing this over keeping an optional callback, because an unused hook only adds a branch nobody exercises. Failure still shows nothing, and the connection close and dialog hide stay as they are. A test should check that a successful copy shows the confirmation with the path and a failed one does not.